The coroutine service interface and its implementation name their first parameter `obj`. That name says nothing about the parameter's job. It is the key that groups a caller's coroutines so they can be stopped together. Callers should be able to see that from the signature alone.

In `ICoroutineService` and `CoroutineService`, every coroutine method takes an `object obj` as its first argument. The implementation uses it as the key into the `timings` dictionary. `GetTiming` creates a `Timing` component for that key on first use. `StartCoroutine`, `WaitUntilDone` and `StopCoroutine` run against that per-key instance. `StopAllCoroutines` removes the key and destroys its `Timing`. So the argument is really the owner of a group of coroutines, but `obj` hides that. The `coroutine` parameter sits right beside it, and a reader could mistake which object is meant.

I am renaming the parameter to `owner` in the interface and in all five implementation methods, plus the private `GetTiming`, so the two stay consistent. Behaviour does not change, and call sites that pass arguments by position are unaffected. Callers that use the named argument `obj:` would break, so I still need to search the project for those. No new test is needed. The existing coroutine behaviour should compile and behave the same.